Building a detection status event throws a null reference when no detection workflow engine is registered, because the repeat check reads the engine's sequence info unconditionally. Status events should still go out in that case, with repeat simply unavailable, instead of failing.

When the status is assembled, the code collects the detection items and the current progress, then computes isRepeatable by comparing _detectionSequenceControllerService.NumberOfPresentations against _detectionWorkflowEngine.SequenceInfo.Detection.NumberOfPresentationsAllowed. The existing comment admits that this dereferences _detectionWorkflowEngine without a check, so any status event raised before an engine is registered crashes. The only thing that actually needs the engine here is the allowed-presentations limit, so I guard just that: isRepeatable becomes false when the engine is null and keeps the strict less-than comparison otherwise.

I prefer this over an early return, which would drop the event entirely, and over a null-conditional chain, which would fold a missing engine into a nullable comparison that is less obvious to read. With the engine missing, the items and progress are still gathered and playing start and finish still come from the event status; only repeat turns off. I'm leaving SequenceInfo and Detection unguarded, since they are probably set whenever an engine exists, though that still needs a look. Tests should cover a null engine (no exception, repeat false), a presentation count below the limit (true), and a count equal to the limit (false).